On a device whose locale uses a comma as the decimal separator, stage layouts load wrongly. The stage XML writes cell offsets and the view rectangle with dotted decimals. Those values are read using the device's culture, so on such a device the board ends up offset or the parse fails, and Pacman starts in the wrong place. Stage files should read the same on every device, whatever its regional settings.

A related problem: once any map instance is disposed, another instance that requests its data afterwards finds the shared text and image pools gone. Loading should keep working in that case.

Right now MapData parses mapContainer.CellOffset and mapContainer.RectView by splitting each on commas and passing the pieces to float.Parse with no format provider. That makes the result depend on CultureInfo.CurrentCulture. The comment beside it even admits this, noting only that a comma can't be the decimal separator because commas split the parts. On a comma-decimal culture, "0.5" is no longer read as one half. The dot is probably read as a group separator or rejected, which shifts cellOffset and rectView. The data format is fixed: dotted decimals, comma-separated fields. So the fix is to parse the six floats with CultureInfo.InvariantCulture. I'll update the comment to say the file always uses a dot. Changing the thread culture globally would be wrong, because it would affect the rest of the game's formatting. The int.Parse calls for the goal and other cells only see plain integers, so I'm leaving them alone for now. They could use the invariant culture too, but that isn't needed for this bug.

Separately, Dispose disposes and nulls the static m_PoolText and m_PoolImage for every instance, and only the constructor recreates them. So a MapData built before another instance's Dispose has null pools when it later calls RequestData. At the start of RequestData I'll recreate them if they're null. That matches the constructor, and the Dispose summary needs to say RequestData recreates them as well.

For the test, I'll set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Then I'll play into a stage and assert Pacman's reported position. The culture must be restored in a finally block so other in-process tests aren't affected. The expected coordinates come from the stage file, so I need to confirm the value against an invariant-culture run.